In the pet tips skill list, a skill that the pet has not learned, or that belongs to a pet the player does not own, can still show a stale level label or upgrade icon left over from an earlier display. Such skills should show neither, so the tips stay accurate.

Right now, in `PetSkillContainer_PetTips`, the level text and the `skillUpIcon` are only touched when `havenPet` is true and `pet.skilllDic` contains `skillInfo.skillID`. In every other case the widgets keep whatever state they had from the last time the container was filled. The existing comment says the label is hidden further down when the pet isn't owned. That does nothing for an owned pet that hasn't learned the skill, and the upgrade icon isn't covered at all. Since these containers are probably reused across pets, an unlearned slot can carry over the previous pet's level and upgrade arrow.

The fix I'm choosing is an else branch on that same condition that deactivates both `skillUpIcon` and `skillLevelLabel`. That resets the widgets in the one place that decides whether they're meaningful, instead of relying on later hiding logic that only checks ownership. I'll also rewrite the comment so it matches the new behaviour. Something still needs a look: the learned branch has to explicitly reactivate the label. Otherwise a slot that was hidden once would stay hidden after it is reused for a learned skill. A test should fill one container with a learned skill and then with an unlearned one, and confirm both widgets end up hidden. It should then refill with a learned skill and confirm the label shows again.